In MenPooler, the code that hands out pooled men still calls its local variable "arrow", as if it were copied from an arrow pooler. The instantiation line also casts its result twice. Both make the pooler harder to read. The code should name its objects for what they are and keep a single cast. Behavior must not change.

pooledObject looks for the first pooledObjects entry that is inactive in the hierarchy. If it finds none, it grows the pool by 100 through increasePool and takes the last entry in the list, which is a fresh inactive instance. It then activates that object and returns it. The logic is fine, but the local is named "arrow" even though this class pools men loaded from "Prefabs/Man". That name misleads anyone reading the class. I'll rename it to "man" everywhere in the method. It is a local, so nothing outside the method depends on it.

In increasePool, the result of Instantiate is cast with a C-style (GameObject) cast and then again with "as GameObject". The second cast does nothing, so I'll keep only the direct cast. A failed load still throws the same way as before rather than quietly giving null. The parenting and sibling ordering stay as they are. No new test is needed. The existing behavior to check is that pooledObject returns an active man and grows the pool when every entry is in use.